The install referrer helper leaves resources behind when it is disposed. The cancellation callback stays attached to the caller's token, and the referrer service connection is never closed before the client is released. Disposal should detach from the token and close the connection cleanly.

Right now the start method calls cancellationToken.Register to cancel _taskCompletionSource if the token fires, but it throws away the returned registration. The callback therefore stays attached to a token that may outlive this object, which can keep it reachable and fire TrySetCanceled on an object that is already disposed. The dispose path also only calls Dispose on _client and sets it to null. It never ends the connection that StartConnection opened, so the service binding probably lingers.

I'll store the registration in a field and dispose it in the disposing branch. Before disposing _client, I'll call _client?.EndConnection(). The field is a struct, so disposing it when nothing was ever registered is a harmless no-op. A test should check that cancelling the token after disposal does nothing, and that disposal ends the client connection exactly once.